When a user picks one of the preset time ranges (past day, past week, past month), the start of the range comes out at the wrong time of day. The start date keeps the current clock time, and the selected time is then added to it. At 10:00, "past day" starts at 20:00 yesterday instead of 10:00 yesterday. The start of the range should land on the chosen time of day on the start date, matching how the end of the range is computed.

In the preset branches, SelectedDates gets two entries. The start is DateTime.Now.AddDays(-1), -7 or -31, which keeps the current time of day. The end is DateTime.Now.Date, which is midnight. Later, when SelectedDates.Count > 1, DateFrom and DateTo are built by adding currentTime to each entry. Because the start entry is not midnight, adding currentTime roughly doubles its time of day, and past late morning it can roll past midnight into the next day. The existing comment even records this as intended, with 10:00 plus 10:00 giving 20:00 yesterday, but the end entry uses .Date, so the two ends are inconsistent.

The cleanest fix is to truncate the start entries with .Date, the same way as the end. An alternative is to subtract the time of day at the point where DateFrom is computed. That would also affect dates the user picks by hand, which are probably already at midnight, so fixing the preset values where they are created is narrower. I need to update the comment so it says both entries are midnight dates. The "past month" branch keeps its fixed 31 days back. DateTime.Now is read several times, so a run right at midnight could still straddle two days. That is a separate issue I leave alone. A test should check that at a fixed clock time, each preset gives DateFrom equal to the start date at midnight plus currentTime, with the same time of day as DateTo.